The voucher audit and un-audit actions in this finance screen always report success, even when saving the voucher, its details or the linked source document (prepayment, internal payment, business payment, fund payment, and so on) fails. Audit also marks the linked source documents as audited even when the voucher itself did not reach the audited-not-posted state. Un-audit can touch a voucher that has no matching current row. The "select all" checkbox does not tick the data rows when the grid is grouped. The goal is to stop at the first failure and tell the user, so that records are not left out of step.

Right now both the audit and un-audit handlers loop over the selected voucher IDs. For each one they update the voucher's status, then, depending on strFromTypeID, load the linked Cargo document and call SaveBalancePrePayout, SaveApply, SaveBranchPayout or SaveCasePayout. Then they call SavePingZheng and SavePingZhengDetail. Every one of those calls sits in an if with an empty body, so a false return is thrown away. The loop keeps going and the user still sees "审核成功" or "反审核成功！". A failed web-service save therefore goes unnoticed, and the voucher and its source document can disagree.

In the audit path there is a second problem. The source documents are set to "已审核" for every voucher in the loop, whatever status the voucher ended up with. The code above this point decides the voucher status, and it probably leaves some vouchers alone, for example those from other branches, which ifSelectOtherBranchPingZheng counts. So I only want to update the source documents when the voucher's PingZhengStatusID reads "已审核未过帐". I will wrap the whole strFromTypeID chain in that check rather than repeat the check in each branch.

For the failures I am adding a single saveFailed flag per handler, declared before the loop. Each source-document save sets it on a false return. The voucher save only runs if nothing has failed yet, and it sets the flag itself if SavePingZheng or SavePingZhengDetail returns false. After each voucher, a failure breaks out of the loop. I could instead collect failures and keep going, but carrying on after one voucher fails makes it harder to see what state things are in. The screen has no transaction around these separate web-service calls, so stopping at the first failure is the cautious choice. In un-audit the same idea fits into one short-circuit condition: saveFailed, or SavePingZheng failing, or SavePingZhengDetail failing. That way the detail save is never tried after the header save fails.

After the loop, a failure shows an error through Helper.MsgError and still calls UBQuery_Click, so the grid reloads from the database and shows what was actually saved. Success keeps the existing messages, including the note about vouchers from other branches. In un-audit, the status reset to "未审核" now also needs drCurrent.Length > 0. Without that, the status gets overwritten even when the lookup found no current row. I still need to look at how drCurrent is filled to confirm that an empty result is the case that causes the wrong overwrite.

Separately, UCESelectAll_CheckedValueChanged walks UGList.Rows. When the grid is grouped, that collection holds group-by rows, which have no Checked cell the way data rows do, so the data rows are never ticked. Switching to GetAllNonGroupByRows() fixes this for both grouped and ungrouped grids.

Tests should cover these cases. A failed source-document save stops the loop, so later vouchers are not processed, SavePingZheng is not called for that voucher, and the error message appears. A failed SavePingZhengDetail is reported the same way. A voucher whose status is not "已审核未过帐" leaves its source document unchanged. The all-success path still shows the original messages. For un-audit, an empty drCurrent leaves the voucher status as it was. Select-all should tick every data row in a grouped grid.